In the music trigger code, the step that registers an FMOD trigger parameter sits inside a stray pair of braces. Nothing needs that extra scope, and it makes the code look conditional or isolated when it is not. Please flatten it without changing behaviour.

Right now, after building trigger_key from music_name and param_name, the code opens a bare block. Inside it, the code fetches the parameter from _event_instances[music_name] with getParameter. If param.isValid(), it stores the handle in _triggers_dict under trigger_key. Otherwise it removes that key and logs the "FMOD - Invalid param" error. The block declares nothing of its own. param is written through out and is probably declared earlier and used again when the trigger value is set. So the braces limit no scope and only add indentation and noise. Moving this logic into a helper method would also tidy it, but that is a bigger restructure than this needs. Removing the braces and outdenting the body is the smallest fix.

No name clashes can appear, because nothing declared inside the block leaks out. The comments stay as they are. A test should confirm that behaviour is unchanged. A valid parameter ends up in _triggers_dict under the "music|param" key. An invalid one removes any stale entry and logs the error with both names.